After a level's data is saved, the game keeps handing out the old values for about a second. Anything that asks for level data right after a save, such as giveDataOfLevel, sees stale progress. Saved data should be readable straight away.

Today, each of the three save paths in dataManager writes the JSON to dataFile.txt with File.WriteAllText and then starts loadDataAfterSave. That coroutine waits one second and only then calls loadData. Until it runs, the in-memory data is still what was there before the save, so giveDataOfLevel returns pre-save values. The comment on the coroutine says as much. Any caller that saves and then reads in the same frame, or within that second, gets the wrong answer.

The write is synchronous, so the file is already complete when WriteAllText returns. Calling loadData right after the write, in all three save methods, makes the in-memory state current at once. I'm keeping the delayed reload rather than removing it, because something else may count on that later refresh. That needs a look; the extra read is harmless. I'll update the coroutine's comment to say the data has already been read back. A test should save a level and, without waiting, check that giveDataOfLevel returns the new values.